The send form keeps open streams for chosen images and the project file even after the user removes an image, picks a different project file, or the form is reset. Those file handles stay open and lock the files on disk. Every stream the form opens should be closed as soon as it is no longer used.

Each SelectedFile holds a stream from openFileDialog.OpenFile(). The reset path clears flowLayoutPanelImages.Controls, empties images and nulls projectFile, but it never disposes any of those streams. The X button's handler removes selectedFile from images and disposes the picture box, but it leaves the stream open. Choosing a new project file overwrites projectFile without closing the previous one. So handles leak until the GC runs, and probably keep the files locked.

I'll dispose each stream at every point where we drop its reference: in the delete handler, before replacing projectFile (using ?. because it may be null), and in reset for both images and projectFile. In reset I'll also dispose the picture boxes rather than just calling Controls.Clear(), since Clear leaves the controls alive. Disposing each one removes it from the panel, so I loop on Controls[0] until the panel is empty. The sibling control has the same pattern and needs the same stream disposal. A test should check that after remove, replace or reset the affected streams are disposed, for example by confirming the file can then be opened exclusively.